The month grid in the common dialogs misbehaves when the user's culture uses a non-Gregorian calendar, such as Hebrew or Thai Buddhist. Month and day counts come from that calendar while the dates themselves are Gregorian, so the grid can throw, reject valid months, or show the wrong number of days. It should work the same under every culture.

Right now the routine builds its dates with new DateTime(year, month, 1) and reads DayOfWeek, and both treat year and month as Gregorian. But monthsInYear and daysInMonth come from CultureInfo.CurrentCulture.Calendar. Under a Hebrew culture, GetMonthsInYear can report 13 months for a leap year, or throw because a Gregorian year like 2024 falls outside the Hebrew calendar's range. Under other calendars the day counts can differ from the real Gregorian month. The range check before Clear and the day clamp then use counts that do not match the dates being built.

The smallest consistent fix is to take both counts from CultureInfo.InvariantCulture.Calendar, which is Gregorian and matches what DateTime uses. I am not converting the grid to show native-calendar months, because that would be a much larger change. The minimum and maximum bounds still come from CurrentCulture.Calendar, so I want to check them separately. Tests should set a Hebrew and a Thai culture, then check that a valid Gregorian month is accepted, that February gets 28 or 29 days, and that a previous day of 31 clamps to 30 in a 30-day month.